When the missing-value box in the settings dialog holds empty or unreadable text, saving throws partway through. By then the earlier settings have already been overwritten, but the project is not saved. A bad entry should instead stop the save with a clear warning and leave every setting untouched.

Right now OnSaveSettings makes sure defaults has a first entry, then writes each setting into defaults.ElementAt(0) and toggles fields like RedGreen. Only near the end does it call float.Parse on myMissingValue.Text. That call uses the current culture and throws on empty or non-numeric text. The in-memory settings are left half-updated, and the save never happens. I could wrap the existing Parse in a try/catch, but the earlier assignments would still have run by then. So I want to validate before any mutation: call float.TryParse on myMissingValue.Text right at the top, call OnWarning with a message on failure, and return.

TryParse still follows the current culture, so a value like "1,5" versus "1.5" is judged the same way as before, just without throwing. The parsed value then goes straight into MissingValue in place of the later Parse. Tests should check that empty text, or "abc", leaves defaults and RedGreen unchanged and raises the warning, and that a valid number is stored.